The CAE wrapper classes in SelroLia.Model.Model3D no longer build. Their repGet and repSet accessors assign HandleForGet and HandleForSet straight to a void pointer, but the handle properties now look to be IntPtr-typed. The native pointer accessors need to compile again and return the same pointers.

In CAEStudyResult, repGet and repSet read HandleForGet or HandleForSet into a local void*. They call GC.KeepAlive(this) and return the result cast to CTF3DExternalEntity*. Other code now calls HandleForGet.ToPointer() or casts it through IntPtr, so the handle is probably an IntPtr now. C# has no implicit conversion from IntPtr to void*, so the assignment no longer compiles.

The smallest fix is an explicit (void*) cast on the handle. It keeps the rest of the accessor as it is, including the KeepAlive that holds the wrapper alive until the pointer is read. I could use .ToPointer() as other places do, but the cast matches the existing one-line form. The restraint and FEA_Task wrappers have the same pattern and need the same fix. Any remaining call site that treats the handle as a pointer still needs a look. A build of the project is the main check, plus a test that repGet returns the same address as the handle.